Several service operations create business-logic objects inline and call a single method on them without ever releasing them. Each of those objects probably holds a database connection or similar resource, so under load the service leaks them until they are collected. These objects should be released as soon as the call finishes. Separately, the instruction scan save trusts the comma-separated file names the client sends and builds server paths from them as-is. Only the bare file name should be used, so entries cannot reach outside the intended folder.

Right now verifyClient, the instruction scan save, and the two save methods for verifying and re-verifying all instructions each do the same thing. They create bllPOAInstructionDetails, bllInstructionsScan, bllAllVerifyInstruction or bllAllReVerifyInstruction inline and call one method on it. Other operations in this service already wrap these classes in using blocks, so they are disposable. The inline pattern never calls Dispose, and whatever they hold stays open until finalization. The fix is to scope each one in a using block and, where the method returns a value, return from inside it, which still disposes on both normal return and exception. A try/finally would work too, but using matches the style of the surrounding code.

In the scan loop, vRecord.CFILENAME is split on commas and each entry is used directly when building file paths. If an entry carries directory parts or relative segments, the resulting path lands somewhere other than the intended folder. Passing each split entry through Path.GetFileName keeps only the last segment. For plain names nothing changes. An entry that ends in a separator becomes an empty string, and that case still needs a look at how the conversion step handles it. I also need to check that Path is imported in this file.

Sibling service files get the same disposal cleanup, including methods that build a second instance inside an existing using block. Tests should confirm that the saves still return the same results, and that a CFILENAME containing folder parts resolves only inside the expected folder.